The chart control has a view mode called `Points`, but it does not draw points. In that mode the series is drawn as connected lines, with X-axis markings, units and zoom. Anyone reading the code or setting `ChartView` expects a scatter of dots and gets a line chart. Rename the mode `enumChartView.LinePlot` so the name matches what appears on screen. Every behaviour tied to the old mode must carry over unchanged: auto-ranging, borders, axis labels, datum line, zoom and mouse dragging. The bar graph and the other views must stay exactly as they are.

Right now the chart decides much of its layout and drawing by checking whether `_chartView` or `ChartView` equals `enumChartView.Points`. Many code paths hang on that check. When Y is auto-ranged, the min/max code loops over the series data only in that mode, and afterwards it calls `FindMinMaxX` in that mode whether or not Y is auto-ranged. The font and border setup calls `FindHvLength` with `spForSmallBorder` for the bottom edge in that mode and uses a different border otherwise. `MarkingFloat` and `MarkingLog` get `GraphicsHeight - spForSmallBorder` in that mode and `GraphicsHeight - BorderForBoxPlot` otherwise. The paint code also uses the check to:
- draw `AxisXUnits`,
- call `DrawDatumLine`,
- handle zoom,
- call `g.DrawLines` over `_masPoint` when it has more than one point,
- lay out X marking text,
- call `MarkingXScale` when `MinX != MaxX`.

`Chart_MouseMove` also only handles dragging in that mode.

The mode is badly named. The rendering path is `g.DrawLines(pen, _masPoint)`, which is a polyline and not a set of markers. It also comes with a continuous X scale and zoom, which is what a line plot is. The fix is a rename. Every place that compares against `Points` should compare against `LinePlot` instead, and the conditions should stay the same. Nothing about the conditions themselves is wrong. The `BarGraph` branches, such as the separate `DrawDatumLine` call guarded by `!Fg` and the bar drawing under `_fForZoom == false`, stay as they are. So does every else-branch that uses `BorderForBoxPlot`.

I considered keeping `Points` and adding `LinePlot` as a second enum member with the same value. That would avoid breaking callers, but it would leave two names for one mode. A future reader would not know which to use, and the comparisons in this file would keep the misleading name. Marking `Points` obsolete has the same drawback for a while. A clean rename is clearer. The compiler will then flag every remaining use of the old name, so nothing can silently go on meaning the old thing.

That means other code has to change with it. The enum declaration itself has to be edited, and that still needs a look to confirm where `enumChartView` is defined. Designer-generated code probably serializes the property, for example by assigning `ChartView` in `InitializeComponent` of forms that host the chart. Those forms must be updated, or they will not compile. Any place that stores the view as a string and reads it back with something like `Enum.Parse` would break at runtime rather than at compile time, so I should search for such persistence. The integer value should stay the same so numeric storage keeps working. I also need to confirm the enum member order is not disturbed.

The edge cases are all about keeping behaviour identical. The nested `if(_flagFloat)` that guards the log marking must still pair with the same branch after the edit. The early reset of `PixelRectWidth1` in the font setup must still run before `MarkingYScale` widens it by `_wFont`, so the label shift is not applied twice. I am only swapping the enum member in each comparison, so the control flow is preserved. Still, I will reread each condition afterwards, because this file mixes `_chartView` and `ChartView` and a missed occurrence would quietly send the line mode down the box-plot path.

A test should pin down that the renamed mode still does what `Points` did. One case is setting `ChartView` to `LinePlot` with auto-range on, adding a series, and checking that the X range is computed from the data. A second case is checking that the bottom border used for Y marking is `spForSmallBorder` and not `BorderForBoxPlot`. A third is a round-trip check if the view is ever persisted. Beyond that, a successful build across the solution is the main guard that no reference to the old name remains.